When a saved machine's contents are loaded, the system that restores them builds each egg, coin, gem and pinata entity by hand. It copies the component setup that the item helper already does for freshly created items. The two copies can drift apart, so a restored item might carry different components from a new one, for example a different number of uses on a pinata. Restored items should be built exactly like new ones, with only the saved position and rotation added on top, so there is a single definition of what each item looks like.

Right now LoadMachineContentSystem creates a bare entity for each saved item. Depending on itemType it adds the prefab name and the type flag. For pinatas, which are saved with no type, it also adds IsUseOnTouchBegan and ten uses. It then adds IsItem, DataId, an EntityId from the creation index, and SavedPosition. ItemsHelper already builds each of these kinds with PrefabName, the type flag, DataId and EntityId. The summary comment even says the entities are built "as ItemsHelper builds them". That is a promise held only by duplication, and nothing makes it true. The need is to have one construction path.

The simplest fix is to call ItemsHelper.CreateEgg, CreateCoin, CreateGem and CreatePinata directly. They currently return void, so the system can't reach the entity to attach SavedPosition. I'll change each to return the created entity. I won't add a position parameter to the helpers, because the other callers don't have a saved pose and the extra parameter would mean nothing to them. The helpers take the item object itself, so the system fetches it from the relevant manager by dataId, as it already does to read minigameAsset. DataId then comes from item.id, which should equal the saved dataId. Each switch branch assigns the entity, so it is definitely assigned before SavedPosition is added.

Other callers of these helpers that ignore the return value still compile, though I should check them. I also need to confirm that the helpers add IsItem, since the old code added it explicitly. I can't fully verify that from the lines I have in front of me. A test should load one saved item of each type and compare its components against an entity made by ItemsHelper. Beyond that comparison, it should check that SavedPosition holds the stored position and rotation, and that a restored pinata has full uses.